When the stitching vertical alignment is re-applied, nothing is sent if the tube is vertical and the column has not moved, even when the axes have drifted out of alignment. In that state the table stays misaligned and stitching runs on crooked axes. The alignment step should also fire when the axes are not aligned, either returning to the last stitching column if one is known or doing a plain realignment otherwise.

Right now setStitchingVerticalAlignment has two branches. With no known lastColumnPosition and the tube not vertical, it calls myTableManager.setVerticalAlignment() with no argument. With a known lastColumnPosition, it calls setVerticalAlignment(lastColumnPosition) when the column axisPosition differs from the stored one or when the tube is not vertical. Tube verticality and column movement are the only triggers. If the tube reads as vertical but the axes are out of alignment, no command is sent, and the user is left with a misaligned setup. That is the gap.

The smallest fix keeps the current branch structure and widens the "needs realignment" test in both branches. The test becomes "tube not vertical, or axes not aligned", using myTableManager.areAxisAligned(). That method probably has to be added to the table manager. It should be built from the current table positions in the same way isTubeVertical reads tilt. I keep the column comparison only in the known-position branch. The automatic collimator case, where the column can read 0 while the tube sits at 90°, still has to skip the column criterion when lastColumnPosition is null. I also update the summary comment and the French inline comments so they describe the axes condition.

Edge cases: both checks can be called twice in the else-if path, so areAxisAligned should be cheap and free of side effects. Its tolerance has to match whatever setVerticalAlignment actually achieves, or it will re-send the command on every call. Tests should check four things. Vertical, aligned and unmoved sends nothing. Vertical and misaligned with no last column triggers a plain realignment. Misaligned with a known last column restores that column. A moved column still restores as it does now.